The parameter names of the booby trap effect's Activate call do not say what the values do. Names like isGolden, flashInWaitTime and destroyWaitTime are vague. The call sites should read clearly, so it is obvious which value controls which part of the animation.

Both booby trap showable events, the apply one and the artefact-select one, call UIBoobyTrapEffect.Activate with named arguments. Today those arguments are maybeBeast, uiBeast, isGolden, duration, flashInWaitTime, destroyWaitTime and lightsRestWaitTime. Activate's signature is getting clearer names: maybeTargetBeast, maybeUIBeast, cardActivation, fadeInDuration, scaleDuration, fadeOutDuration and explosionDuration. Because the calls use named arguments, every call site has to be renamed along with it or it won't compile.

This is a rename only. The values stay the same, in the same positions. In the apply event these are false, time, time*0.5, time and time*0.5. In the select event these are true, T(1), then T(0.3) three times. I need to check that the new parameter order in Activate matches the old one, so that each value still feeds the same step. Then I need to search for any other callers. A test, or a play-through, should confirm that both the beast-targeted trap and the artefact-selection trap animate the same as before.